When a diamond purchase window opens, such as the stamina recovery offer or the hamster capacity offer, it does not show the price of the item. Players should see what the item costs in diamonds before they pay, and that price should match the amount the click actually takes.

Right now `OpenBuyWindow` only activates `buyWindow`. The price lives in `itemList[(int)itemType].itemPrice`, and the click uses it to charge, but nothing puts it on the window. The window needs a label to hold it. I'll give `BuyDiamondWindow` a `priceLabel` and fill it in `OpenBuyWindow` just before activating, taking the price from the same entry the click charges. Doing it at open time rather than once at setup matters because a single window can serve different item types. The capacity button, for example, changes `itemType` to CatCapacity2, so the price has to follow the current item.

The tests should check that the label reads the expected price when each window opens: "10" for the capacity offer, and `RecoveryStaminaNum` as text for stamina. They should also check that a buy with exactly enough diamonds closes the window, charges the full price and grants the item. The host wiring for both offers probably needs a look so that each window is set up the same way, with a title and text.